Choosing a quest in the town switches the scene runner to "Dungeon", but the dungeon scene is never built there, so nothing in it can be tested. Nobody can check from a test that walking between rooms, room events, item pickup, battle, the in-dungeon menu, the common dialog or the quest-clear screen behave. The "Dungeon" scene should come up with its header, contents text, three choice buttons, fade, and each overlay connected. A debug dungeon scene should also exist that drops the player into a single room with a chosen event.

Today the static scene builder registers only Title, Castle and Town with SceneRunner. The town's quest list already sets the scene name to "Dungeon", and the town test only checks that name, the saved floor and that no dungeon player is saved. No dungeon objects exist afterwards, so no dungeon controller ever runs. I want a builder that creates the canvas, the controller and every piece it references, connected the way the real scene connects them. Then the dungeon tests can drive it with clicks, and the town test can see the opening text, which begins with a cyan-coloured player name.

The dungeon and the debug dungeon differ only in their controller class and its inspector values. I plan a single generic builder, Dungeon<T> constrained to DungeonController, that returns the controller. The debug variant can then build through it and set its extra inspector values afterwards, with no second copy of the hierarchy. For "Dungeon" I register a lambda that calls the builder and discards the result. DebugDungeon returns an Action, so the registered scene has its event id, rand, items and target hp fixed when it is registered. It also gets a one-room floorMock with `{$param}` and `{$rand}` placeholders, which the debug controller probably fills in. I still need to check that it does.

Two rows of three choice buttons are needed: the main Select0–2 and the battle's BattleSelect0–2. A small helper builds them and returns their Text components. Inside the loop I copy the index into a local before the closure captures it. Otherwise every button would report the final loop value instead of its own place.

Order of creation matters. The controller must exist before the header's menu button, the selects and the overlays can reference it. The common dialog must exist before the inventory is wired, because the inventory holds a dialog field. Battle, item, menu, dialog and quest-clear are created inactive, so they start hidden until the controller opens them. The names passed to Wire have to match the controllers' serialized field names exactly, for example fadeField, battleState, itemState, questClear, headerItem and openTreasureBoxPrefab. A mismatch would only show up when the test runs, so I need to check each against the classes. The item overlay's type is spelled DungeonItemContoller, and I use it as it is spelled. I also need to confirm that Resources.Load for "Prefabs/Event/OpenTreasureBox" resolves in the test setup; if it comes back null, opening a treasure box would fail later. Overlays(canvas, dungeon) is called at the end, as the town builder does.

Some shared test support changes along with this. Summon now clears any saved floor so a run starts fresh. New helpers save a dungeon player with chosen items, and save a floor from compact "type:param:rand" room strings before loading "Dungeon". A Hero shortcut reads the controller's dungeonPlayer. The town test now saves an old player holding an item, then expects that a new quest leaves the loaded player with no items.

The tests should pin down several behaviours. The first is that the opening text appears and the choice buttons stay disabled until it finishes. The second is direction labels like 【北へ】 and 【東へ】 on the selects, and the fade's alpha being zero. Next, hp changes from the trap and fountain rooms, and a dried fountain on a return visit. They should also check that loading Title mid-run comes back to the same dungeon room. Finally, they cover the first room condition that holds being the one chosen, the locked door that opens with item 3 and consumes it, and item pickup opening the overlay and then resuming.